On the customer form, when a new customer's save fails before its work sites open, the error is silently swallowed and the work-site dialog opens anyway for a customer that never reached the database. The user should be told the save failed, and the dialog should not open.

Today the btnHae handler checks whether asiakas_idLabel1 holds a negative id, meaning an unsaved row. If so, it saves and refills before opening AsiakkaanTyömaat. The whole block sits under one catch (Exception) that does nothing. That catch mixes two cases. A non-numeric id label throws FormatException from Convert.ToInt32, and the existing comment treats that as harmless. A real save failure is swallowed the same way, so the dialog opens for a customer that was never stored. I split the catch. FormatException stays silent. Any other exception shows "Virhe!" with the message and returns before the dialog is created. This matches how TalousKortti now reports failed saves.

The test adds a new customer, types a name, and drops the Asiakkaat table to force the save to fail. It then clicks btnHae and asserts that a dialog titled "Virhe!" appears. The comment above the block needs rewording to describe the new behaviour.